Exporting a geographic layer with the "Kartenexport" command works for shapefiles but not for single-file formats. When the user picks a .kml, .gpkg or .geojson target, the export should produce exactly that file, holding all the layer's elements, and the file should open again with its provider. At the moment these formats are not written as the chosen file, so exporting a layer to KML, GeoPackage or GeoJSON cannot be relied on.

The OGR creator's GetDataSourceName decides what OGR receives as its data source by checking one format flag. Without DataSourceIsDirectory, it passes the folder that contains the target file, which suits shapefile and MapInfo because OGR then writes one file per layer there. With the flag, it passes the chosen file path. The confusing part is the flag's name, and its old summary ("The source is a directory") says the opposite of how the reader actually treats it. In the enum, Creation is only an alias of MapCreation, and Operational (named by GeoJSON and KML in place of FileBasedBrowsable) does not include creation at all. So formats that are one file holding all layers (KML, GeoPackage, VRT) never carry the flag, and OGR gets their folder instead of their file.

I am keeping the flag and its value, because the creator already reads it. Creation becomes MapCreation | DataSourceIsDirectory, while CreateNew and CanCreatePhysicalMap stay plain MapCreation aliases, so per-layer formats keep the folder behaviour. I also still need to check which alias each format actually names. Operational gains Creation, so GeoJSON and KML are created as one file. Because of this, every format that names Operational now reports itself creatable, and I should confirm that each one has a creator, for GeoJSON probably through its creator factory. I am rewriting the summaries on the flag and in GetDataSourceName to describe what the reader does. A test should export a two-polygon layer to .shp, .kml, .gpkg and .geojson through the command, then reopen each file and check that it has two elements.